On the Route Planning page, searching a shift without choosing a trip mode lists no employees and only writes "Error in Route Planning page" to the site log. Leaving trip mode blank should mean "any trip mode": list every rostered employee for that shift and let route optimisation run on them.

When trip mode is left blank, ViewState["TripMode"] is probably null. So every ViewState["TripMode"].ToString() call throws, the page's catch logs the error, and the grid stays empty. That happens in the employee lookup, in the route-optimisation call, and in the string saved to Session["RouteEmployeeDetails"]. Guarding only the page is not enough. ConfigurationFacade's ShiftFilter compares r.TripMode = @TripMode, and a null parameter matches no rows. So the filter needs the same "(@TripMode IS NULL OR …)" form it already uses for ShiftIn and ShiftOut. The GetShiftEmployees summary should also say that a null trip mode means any.

On the page, I cast with (string)ViewState["TripMode"] so null passes through instead of throwing. In the session string I concatenate the value directly, so null becomes an empty segment. The restore branch that splits that string back still needs a look, to check it turns an empty segment into null and not "". The test should check two things: a blank trip mode lists all six rostered employees in gvEmpDetails, and clicking "Get Route Optimization" renders a ConstructList('1,… call.